The round tests cover chain setup and data tables. They do not cover what the player sees when aiming and firing. Nothing checks that the shooter turns toward the pointer, marks the predicted hit, launches a single ball when the pointer is released, and then shows a new ball. Nothing checks that hit effects return to their asset pool after a short life instead of piling up in the scene. I want tests for both behaviours so regressions in the core shooting loop and in effect cleanup are caught early.

Two behaviours need tests. The first is the shooter. A pointer press should show m_kArrow, turn the FireNPC so its right vector points from FirePoint to the pointer, and place m_kPoint on the predicted hit. Releasing should hide the arrow, hide m_kNewBall and put exactly one entry in the style's mActiveBallQueue. A short while later the new ball should show again. The second is effects. PlayGfx should put the effect under the actor node at the given position. After a short life the effect should be deactivated and handed back to AssetPoolManager, so the next Fetch for the same path returns the same GameObject.

For the shooter test I build a round with NewRound and aim at chain[2]'s world position. I turn that into screen coordinates with the same 720×1280 mapping and 12-unit ortho height the other tests probably use, then drive input through Input.SimulatePointer. Aiming straight at a ball means the predicted hit should equal that ball's position exactly, which gives a firm check on m_kPoint. The direction check uses a small tolerance, 1e-3, rather than equality, because it compares normalized vectors. I read the queue with the Field reflection helper on Style instead of widening visibility.

Timing matters. I step 0.02 s after each pointer event so one update runs. I wait a further 0.3 s for the reload, and 1.1 s for the effect, on the assumption that its lifetime is about one second. I still need to confirm those values match the actual reload delay and effect lifetime. The effect test fetches the object back and then recycles it, so the pool stays clean for the other tests.